The code that builds frame nodes for a layout grid assigns `grid.Rows` and `grid.Columns` straight into `YList` locals. That no longer fits how the grid exposes its rows and columns. The goal is for it to build again and produce the same horizontal and vertical frame nodes.

Today the method reads `grid.Rows` into a `YList<LayoutGrid.Row>` and `grid.Columns` into a `YList<LayoutGrid.Column>`. It then uses them in two ways. It sizes `hFrameNodes` and `vFrameNodes` as `Count + 1`: one node per row gap plus one for the bottom edge, and the same for columns. It also walks them, keeping the previous row or column. Probably the grid now hands back a general collection rather than a `YList`. The same mismatch appears elsewhere, where `GetNodes()` results are wrapped before being stored as `YList<Node>`.

I could retype the locals to whatever the grid now returns. The simplest change that keeps `Count` and the iteration untouched is to copy into a new `YList` through its collection constructor. The copy also gives a stable snapshot while nodes are created. The `Count + 1` sizing and the padding math stay as they are. A test should check that grids with several rows and columns still give `n + 1` frame nodes, with the same positions as before.